The test helpers are scattered. The progress tests carry their own copies of the soft and hard currency readers, a daily-race starter, two touch helpers and a hand-rolled "move the bike past the finish" step. Race-oriented tests keep a separate set in their own base class, and the multiplayer tests repeat the stage-pin touch. Each copy drifts a little in how many frames it steps and what it asserts. I want the progress tests to use one shared set of menu and race helpers from the common test base, with no behaviour lost. The language-popup dismissal should also be checked to leave English selected.

Today ProgressTests defines private helpers that overlap with what other test classes do. Soft and Hard read ShopManager money. StartDailyRace touches the menu's DailyQuest, asserts the play mode is daily_race, and steps up to 900 frames until GameController reports GameStarted. Two Touch overloads exist: one finds a GameButton under a parent by methodName, the other presses a Touchable. Both step one frame. FinishDailyRace goes through GameController.instance to set playerObj.overTaked and wrongWayDistance. It then teleports the bike with its own arithmetic on StartPlayerCarPosition and a 1.33 factor. Meanwhile RaceTest already has Game, Bike, UI and RideTo, and the common GameTest base has a Transform Touch that steps two frames. So the same ideas exist with different frame counts and different teleport code.

The cause is that race helpers live in RaceTest and are unavailable to tests that derive straight from GameTest. I'm folding those helpers into GameTest: the Errors list, Game, Bike, UI, RideTo, wait-for-race and the currency readers. I'm also adding menu helpers such as OpenMenu and OpenGarage. ProgressTests can then drop its private copies. I could have made ProgressTests derive from RaceTest instead. But RaceTest's StartRace boots the game and sets prefs in a way the progress and tutorial tests don't want. The multiplayer tests need the same helpers too, so one base is simpler than two.

In FinishDailyRace I'll write to Bike.overTaked and Game.wrongWayDistance, and let RideTo carry the bike to finishDistance + 10 instead of computing the position by hand. RideTo probably also clears traffic first, which removes a chance of a random crash before the finish line. The StepUntil on gameOver with a limit of 30 and the two-frame summary step stay as they are.

StartDailyRace will come from the shared base, and I'd rather it not assert anything about play mode. So the daily-race test asserts Global.playModeType is daily_race itself, right after starting. The summary checks use UI instead of GameInterface.instance.

The GameObject-plus-method touches become Tap, the shared named-button press. The three-line garage opening in the tutorial test becomes OpenGarage. That helper waits on paneGarage being active rather than PaneCurrent, then steps three frames rather than two. I need to confirm that the tutorial hands' states are still settled by then. The Touchable press on the daily bonus button and the Transform touches on BackToMenu still need to resolve against the base's overloads. I should check that a Touchable overload exists there, because the local one goes away. With its local helpers gone, ProgressTests no longer needs System.Linq.

The tutorial test presses Back on the language popup but never checks what that choice does. OpenMenu treats "lang" being empty as a first visit, so it matters that dismissing the popup leaves a language stored. I'll assert that PlayerPrefs "lang" is "en" right after the Back tap. That pins down the default the later screens rely on.

The tests should keep asserting what they do now. Rewards are paid exactly once, and the daily win count goes from 0 to 1. The max-reward panel shows and WinDayInRowProgress is 1. The level-up window opens with its soft reward, and the tutorial hands switch on and off in order. Exceptions must stay empty. If the frame counts in the shared helpers differ from the old local ones, one of these hand or window checks would show it.